Locks exported to a folder for Bluetooth programming cannot be loaded by the Bluetooth programming dialog. The export writes a semicolon-separated text summary and names its binaries with a "File1_" prefix and the MAC, driver and serial. The dialog instead expects an XML summary named after the lock, listing the lock image and each unit file with a name, a colon-separated MAC and a file name. It also expects each file name, before its first dot, to be the MD5 of that file's bytes. Exports should come out in exactly the form the dialog reads.

Today the export ends in nb, which writes "<lock name>.txt" holding these lines in order: the lock name, the MAC, the version string, an image line and then one line per unit. The image line gives the image file name, the plain checksum and the encrypted checksum. Each unit line joins ux, First, Second, Third, Fourth and Fifth from the d.e that WriteUnitFile returns. The image file is written by file1Write with the plain-data checksum (file), so its name reflects bytes that never land on disk. Unit files get their name up front in the DrvPayload as File1_ followed by the MAC, driver name and unit serial. The MACs come from BitConverter.ToString, so they are dash-separated.

The Bluetooth dialog reads something else. ProgramViaBluetoothDialogViewModel.ParseDirectory looks for "<lock name>.xml" and takes the root's Unit elements, each with a type attribute and Name, MAC and File children. It treats the part of each file name before the first dot as the MD5 of what it sends. So the mismatch goes beyond the container format: the file naming is wrong too. Even the image's name would not match, because it carries the plain checksum while the transfer sends encrypted bytes.

I could teach the dialog to parse the text summary, but the dialog's format is the one the transfer relies on, and the checksum-in-the-name rule is a contract it uses on the receiving side. Making the exporter produce that format keeps a single format. So every exported file is named by the checksum of its encrypted bytes. In both file1Write call sites in the lock export the argument becomes text instead of file. File1_BinaryName becomes just "{0}.bin", and the na comment changes to say it names files.

For unit files, the name now depends on the encrypted checksum, which exists only inside WriteUnitFile after EncryptBlocks. So DrvPayload carries FolderPath instead of a full FilePath, and WriteUnitFile builds the name itself and returns it as ux. MACs get their dashes replaced by colons, both in the unit's Second and in the lock MAC that nb receives. The lock image becomes a Unit of type "Lock" with the lock's name, and its File is formatted from text. One edge case is the hex case that na produces, which I have not pinned down. The test should compare case-insensitively rather than assume a case. Two units with byte-identical encrypted output would now share a name. That is probably unlikely given that each file embeds its unit's MAC, but it is worth keeping in mind.

The tests currently read Door1.txt by line index, and that has to go. The main export test should parse Door1.xml the way the dialog does. It should assert the Unit types are "Lock" then "Keypad", the names are "Door1" and "Keypad", and each MAC parses, colon-split as hex, to lk.MacAddress_n and to 6,5,4,3,2,1 respectively. For every File, the prefix before the first dot must equal the MD5 of the file's bytes, compared case-insensitively. The test should also still check the content: the decrypted image contains "User1", the unit file appears in the caller's files list, and its first 18 decrypted bytes match the expected payload.

The other tests that located the image through line 3 of the text summary need a small ImageFile helper. It picks the single Unit whose type is "Lock" and returns its File. The admin-code test and the image-decrypting helper then share it. The old assertion about the plain image checksum goes away, because the summary no longer exposes that value. The filename-equals-MD5 check covers the encrypted side.